The backing members of SaleOrderModel, such as _orderNo, _customer, _deliveryDate, isSelect, _batchNo and _addDate, are declared as private auto-properties rather than plain fields. This is confusing, adds a needless layer behind each public property, and breaks convention for a view model. The storage should be ordinary private fields, with the public properties behaving exactly as before.

In SaleOrderModel, every underscore-prefixed member that backs a public property, plus isSelect, is written as a private auto-property with a get and set. Each public property, like DeliveryDate returning _deliveryDate, therefore reads and writes another compiler-generated property instead of a field. It works, but it is an odd double layer with no purpose. Nothing outside the class can reach these private members. The setters probably go through BaseModel's change notification. So turning the members into plain fields should not change behaviour, binding or notification.

I will drop the accessor braces and keep each name and type: string for the order data, bool for isSelect, and DateTime for _addDate. Renaming isSelect to match the underscore style is tempting. I will leave it alone to keep the change tight, though any reference to it inside the class still needs a look. Before relying on "no behaviour change", I should check whether anything uses reflection or serialization that only sees properties and would have picked up these private ones. A simple test can set each public property, read it back, and confirm that change notification still fires.